Types that take part in the state graph can't have their graph-node members supplied by generated code, because their declarations are closed to extension. Every such node, including nested ones and the types that enclose them, needs to be open to this, so the members stop being written by hand.

Every type marked IStateGraphNode is declared as a single closed declaration today. That covers readonly record structs like NorfairLavaJumperCue, MetroidCue and SpriteSource, abstract records like TorizoCue and KraidMouthShapeRead, and classes like BabyTurtleEnemyState and BabyTurtleEntity. A compile-time generator can only add members to them if each declaration is partial. I prefer this to runtime reflection or hand-written implementations, which drift and cost at runtime. The fix is to add the partial modifier and leave everything else alone. The modifier has to come right before record, class or struct, for example readonly partial record struct.

The main edge case is nesting. A nested node such as TorizoCue.Signal, FuneNamiheCue.Signal or the records inside SamusOverreadDocument can only be extended if every enclosing type is partial too. So the outer records get the modifier as well. NorfairLavaJumperAnimations probably needs it for the same reason, since it likely encloses a node type. Sibling nested records with no partial, like TorizoCue.Branch, still need a look. The tests should pin down that the project builds cleanly and that record equality stays as it is today.